The Help/About menu item only shows a message box with the company's contact details. Users have no way to see what has changed between versions. After the About box is dismissed, they should also see the version update log, in the language currently selected.

The handler for the About entry currently calls MessageBox.Show with the company text and title. Both pick Chinese or English through LanguageTag, and then the handler returns. The project probably already has Form4, which holds the update-log text and takes a language index in its constructor. I want to open it right after the message box closes, passing 0 when LanguageTag is true and 1 for English. I show it with ShowDialog so the user reads it before going back to the main window. I set CenterParent so it opens over the main form. Wrapping it in a using block disposes the form once the dialog returns. I keep the existing message box instead of merging the contact details into Form4, because that keeps the change small.

A test should switch to English and click About. It should check that the message box title and text start with "About: ShenZhen Telvitor Technology Ltd.". After that box is confirmed, it should check that a Form4 appears, that it is modal, and that its text starts with the English update-log heading and contains the current version entry.